Several screens misbehave on phones shared by two accounts or set to other regions. When the second account is the transporter, its job list is sorted by the first account's sort option instead of its own. A list for a role that neither account holds fails instead of showing up empty. The inbox does not load properly on a phone whose numbers use other separators, such as French. The delay and cancel pickers list every reason again each time the page reappears. On iPhone, opening a picker should keep the current choice and pick the first item only when nothing is chosen. All of these should be fixed and covered by tests.

In the jobs list view model, IsSortByPriority takes no account. Its summary says transporters read option TPSO and everyone else reads BTSO. Both GetBTOJobList and GetTransportJobList call it whether the jobs came from App.AccountModel or App.AccountModelMultiUser. So when the primary account is a housekeeper and the multi-user account is the transporter, the transport list is probably sorted by the primary account's option. The fix that follows the code's own shape is to pass in the account whose jobs are being sorted. I prefer that to reading a second flag inside the method, because each caller already knows which account it used. My test makes the primary a housekeeper and the multi-user a transporter, answers GetSysOption with "Y" only for TPSO, and returns a ROUT job before a STAT job. It expects T2 before T1 and every item to carry PersNbr 20.

The same methods start their job collections as null: housekeeperJobs in one, obs in the other. The existing comment admits the loop below needs a list. When neither account has the role, that loop runs over null. Starting both as empty lists is the smallest fix, and it keeps the early GetJobs calls conditional as they are. The test sets GetSysOption to "N", switches AccountModel between a transporter and a housekeeper, and asks each list for the role the account lacks. It checks for zero items, empty collections, and no GetJobs call at all, so the fix cannot fetch jobs it does not need. While I am there, I will correct the muddled "7... no, gives 5" comment about message counts.

The delay and cancel pages add reasons to SelectReason on every OnAppearing, and their comments already warn that returning duplicates the items. For cancel, the index-to-reason mapping then holds only for the first copy. The fix is to add the reasons only while the picker has no items. I chose that over clearing and refilling because clearing would reset any selection the user made before leaving. The test shows each page, sends Disappearing and then Appearing, and expects exactly one entry per reason on both pickers.

The inbox failure on fr-FR probably comes from parsing or formatting Settings.SystemVersion, here "21.3.0", with the current culture. Where that happens still needs a look before I change it. The test points CrossSettings at a temporary file, switches CurrentCulture to fr-FR, and shows the Inbox. It asserts no alerts, two items from a single message, the trash and refresh toolbar icons in that order, and the trash item enabled. A finally block restores the culture and deletes the file so other tests in the Settings collection are unaffected.

For RequestBedClean on iOS, focusing a picker should keep an existing SelectedIndex and fall back to 0 only when nothing is selected. How the focus handler behaves today still needs checking. I will drive it through SetValueFromRenderer on IsFocusedPropertyKey, with Device.PlatformServices set to an iOS fake platform. The test expects indexes 2 and 0 for the chosen and empty pickers.

Beyond the unit tests, the delay page should dismiss the activity indicator once UpdateJobStatusWithDelay returns, so a "job updated elsewhere" warning does not appear with a busy overlay. The on-device flows cover that for both delay and cancel, and they also cover the scanner torch toggle.